Several server behaviours that users rely on have no test coverage, and some are easy to break without anyone noticing. Merging one ACL into another should not alter the ACLs it reads from. A find with `comment like '[wip%'` should treat an unclosed bracket as a literal character. A find with two `name =` conditions, one of them 'listing', should return just that branch. Deleting a branch should require the rm permission. Editing a review comment from a stale copy should be refused with COMMENT_OUT_OF_DATE. Each of these should be pinned by a server-level regression test.

The server test class already has end-to-end tests built on `TestServer`. For example, `RenameUnlinkAndDeleteLink` creates a repository, finds the main branch through `IBranchHandler` and creates a branch with the `NewBranch` helper. I want the new cases in the same style: a real repository, real handlers, and queries parsed the way the find command parses them. A bug in the parser, the semantic pass or the SQL generation should all show up. Other test files get similar regression tests alongside these, at the data layer, serialization and semantic merge level, but this file covers the server handlers.

The ACL case needs no server. The likely bug is aliasing: `Acl.Merge` probably reuses the incoming `AclEntry` objects, or their permission objects, rather than copying them. A second merge for the same SEID would then grant `change` on the entry that still belongs to the first ACL. So I build two single-entry ACLs for the same user, one granting read and one granting change, and merge both into an empty ACL. The test asserts two things: the result grants read plus change, and the first ACL's entry still grants only read. Checking only the result would miss the aliasing.

For the LIKE case the edge is the pattern itself. On SQL backends that give brackets a meaning in LIKE, `'[wip%'` could be read as the start of a character class. The expected reading is that an opening bracket with no closing one is the literal character. I give one branch the comment "[wip first" and create a second branch, "done", that must not match. The query goes through `QueryParser`, then `DoSemanticAnalysis`, then `DoResolutionBasedInRepositoryInfo`, which I pass `AttributeNames` built from the attribute handler. I run it with `ExecuteSimpleQuery` and assert that exactly the "wip" branch comes back. The second case queries `name = 'listing' or name = 'none'`. I suspect the prefix "list" inside a value, combined with two conditions, is handled wrongly somewhere along the path. That is a guess, so the test only pins the observable result: a single branch, "listing", and not "other".

For deletion I use `ISecurityHandler.SetPermissions` on the repository for `TestServer.OTHER`, with `Permissions.rm` passed in the second permission slot. As I read the argument order, that denies rm. Switched to OTHER, `DeleteBranch` must throw a `CmException`. Switched back to OWNER, the same delete must succeed. The second half shows that the refusal came from the permission and not from the branch itself.

The review comment case depends on timing. The stale-copy check probably compares a stored timestamp, and stored times have whole-second precision. So I read the comment back the way the find command does, through a `find reviewcomment where id = ...` query, so it carries the stored timestamp. Then I wait a little over a second before the first edit, so the stored time actually changes. After that, a second edit from the same old copy must fail with the key message "COMMENT_OUT_OF_DATE". An edit from the copy returned by the successful edit must still go through, which guards against the check rejecting every later edit.

Nothing outside this test file has to change, apart from whatever using directives the new types need. The sleep slows the suite by about a second, but without it the stale-edit check could not tell the two timestamps apart.